In the mission list control, the private helper that fires SelectedMissionChanged is named as if it reports a device being selected. It is also called when the cache is cleared and after removals, with null. This misleads anyone reading the code. The helper's name should match the event it raises, and nothing about behaviour should change.

Right now RaiseDeviceSelected(MissionData md) calls UpdateControls and then dispatches SelectedMissionChanged with a SelectedMissionChangedEventArgs built from md. There are three callers. The cache-clearing path passes null because clearing drops the selection without raising SelectedIndexChanged. A later block passes null after UpdateItemCount. lbSensors_SelectedIndexChanged passes m_lbSensors.SelectedItem as MissionData. The name "DeviceSelected" does not fit what the helper does: it reports that the selected mission changed, and that includes changing to none. I'm renaming it to RaiseSelectedMissionChanged so it pairs with the event and with RaiseCacheContentChanged. I'm not adding a separate "cleared" method, because null is already the agreed way to say "no selection".

The helper is private, so the only references should be the three call sites in this class, and all of them get updated. While I'm in the selection handler, I'm folding the temporary md variable into the call. This is a pure rename. Events should still fire at the same points with the same arguments. Existing tests, if any, should still show null being dispatched after clear and after removal. They should also show the selected MissionData being dispatched when the list selection changes.